The wrong-old-password step in the change-password test is too loose. Right now it only checks that the popup is not "Password Changed", so any failure, such as a missing session key, would let it pass. The test should confirm the popup carries an actual error response from the server.

In this test, after the display name changes to Zed, the step sets _ChangePasswordOld to "wrong" and _ChangePasswordNew to "pw2", presses ChangePasswordButtonPressed, and asserts only that Popup is not "Password Changed". That negative check passes for any other outcome: a client-side guard, an empty popup, or a request that never reaches the server because the session key is not in place. So the test does not show that the server rejects a wrong old password.

I'll run "key" at the start of that step, as other steps in the file probably do, so the request goes through with a valid session. Then I'll assert that Popup starts with `{"`, which means it holds a JSON body, likely the server's error object. I'm checking the prefix rather than the full text so the test doesn't depend on exact error wording. The next step, with the correct old password "pw", still expects "Password Changed", and logging in as name + "x" with "pw2" stays the same.